When several saved member records exist, picking the "best" one gives wrong answers. Records are ranked by level, then package, cash buy, exp, cash and gold. But once a member wins on an earlier field, the tie-break values still belong to the previous leader, so a later member can win or lose on stale numbers. Separately, in encrypted mode the package stat and second stat values read back empty or wrong because the lookup key does not match how those entries are stored. The right member should be chosen, and both stats should load correctly when encryption is on.

The selection loop in RecordManager walks each member entry and compares it to the current leader field by field: level first, then package, cash buy, exp, cash and gold. A lower value means `continue`, a higher value makes the entry the new leader, and an equal value falls through to the next field. When a higher value wins, only that field's maximum and `tempID` are updated. The existing comment even says the later maxima "are not reset when a higher level takes over." So after a member wins on level, `maxPackage`, `maxCashBuy` and the rest still hold whatever an earlier member set. A later member with the same level is then compared on package against a value that did not come from the leader. It can be rejected or accepted for the wrong reason.

The fix is to make the tracked maxima always describe the current leader as a whole. Whenever a field decides a new leader, I copy all the fields after it from that member. Winning on level copies package through gold. Winning on package copies cash buy through gold, and so on down to cash, which copies gold. The earlier fields are already equal in those branches, so they are correct. I considered resetting the later maxima to zero instead, but that only works if values are never negative. Copying the actual values is exact and costs nothing. Storing the leader's parsed tuple in a separate structure would also work, but it means restructuring the loop, and the assignments are enough. I'll update the comment to match the new behaviour.

Edge cases: the very first entry, and how the maxima start, still need a look to confirm they are seeded sensibly. Full ties on every field keep whatever the gold branch already does. The log lines still print the old maximum before assignment, which stays correct.

The second problem is in the stat loading further down. When `bEncrypt_` is set, the code reads `PlayerPrefs.GetString(sPackageStatKey)` and `GetString(sStatKey2)` with the plain "eStat10"/"eStat20" + member ID key, then decrypts the value. The encrypted entries are probably written under an encrypted key, as the rest of the encrypted path likely does. That would make these reads return an empty string. I'll pass the key through `J9Crypt.EncryptAES` before the lookup, and I need to check the matching write sites to confirm they use that same form. The unencrypted branch stays as it is.

A test should set up three members: A wins on level, and B, saved earlier with a high package, would wrongly block C, which ties A on level and beats A on package. The expected result is C. Repeat that for each field. Another test should save encrypted package stat and stat2 values and assert they come back intact.